The address setting dialog for a central manager (the controller with TextID 50204) dropped on a system's thumbnail does not give that manager's layout: it does not list the system's indoor unit so that its central address can be set. A touch screen controller should also open a usable dialog, even if it lists no rows. Users need to set central addresses from the manager's context menu.

Today MasterCC, TCC_LINK_C, CentralController and TouchScreenController are separate, auto-numbered members in the 101 range of ControllerTypeKeys. The dialog's branches are probably keyed on these members: MasterCC gives the relay I/F, TCC line and tenant columns, TCC_LINK_C lists followers too, and CentralController fills the outdoor unit name and model columns. GetAddressType, however, gives Web対応集中コントローラー for a manager and 空調管理コントローラー for a touch screen, so those branches probably never match. Instead of adding the type names to every branch, I make the four members aliases of the types they stand for. Every existing comparison against them then fires for the real type. The touch screen maps to 空調管理コントローラー. No row member is tied to that type, so it lists no rows.

Removing four auto-numbered members shifts the later members down, so the gap comment's last range becomes 101 to 127. I need to check that none of those values is stored as an integer anywhere. I also need to check that no Select Case lists an alias next to its target, where the first case would win, and that nothing relies on the enum's ToString for an aliased value, since that name is ambiguous. The test helpers need to set a cell in every matching row, and to cancel when OK is disabled. The test should pin down that a manager on a thumbnail lists the system's indoor unit and sets its central address.